Page size and margin values in the XML settings (width, height, and the semicolon-separated margin list) are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "595.28" is misread or rejected. These numbers should be read the same way on every machine, whatever the regional settings.

Today the page-size element's width and height attributes, and the four parts of the margin attribute split on ';', go through float.Parse with no format provider. That means the current thread culture decides the decimal separator. Under a locale such as German or French, "595.28" either throws or is read wrongly, depending on how the group separator is handled. The configuration is XML written by us or by tools, so it should always follow the invariant format. I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I'd rather do that than set the thread culture globally, because that would have side effects on callers.

The same pattern of bare float.Parse calls shows up in the other wrapper classes (crop, divide, image export). I'm fixing those together so behaviour stays consistent, and a grep for any remaining unqualified Parse calls is still worth doing. Using ';' as the margin delimiter means commas never clash with splitting. A test should set CurrentCulture to a comma-decimal locale, parse "595.28" and "10.5;10;10;10", and assert the exact float values.